Character subclasses can't reach the frame driver passed to Init, because it is private to the base class. They also have no direct way to read the game's shared animation constants. Both should be available from within the character hierarchy, so derived characters can hook per-frame logic and animation timing without duplicating lookups.

Right now the character base class keeps the IExecute passed to Init in a private field, _executer. Its Execute gets registered on the driver's logic phase, but derived classes can't see the driver. So a subclass that wants to register or unregister its own per-frame work has no handle. Widening the field to protected is the smallest fix. I'm adding a doc comment so its role is clear to subclass authors. A parallel field in each subclass would duplicate state.

The animation constants live on the BallGameModel singleton. Rather than have each caller reach through ManagerSingleton<BallGameModel>.Instance, I'm adding a read-only AnimationConstants property that forwards to it on every access. It caches nothing, so it always reflects the current model.

The open edge case is access before the model singleton exists. Callers probably need a look to confirm they only read it after setup. A test should check that the property returns the same object as the model's AnimationConstants.